Two problems affect nomenclature editing. First, when a user replaces a product's front image and the image server does not return an id for the new picture, the old image is deleted anyway. The product is left with no front image at all. A failed upload should leave the existing image in place and not delete it. Second, when products in a group are reordered up or down, products that share a position do not reliably come out in name order, so the resulting order can look random. Ties should be ordered by name every time.

In the image-saving method, returnedSavedImageInfo starts as null. When a new image is passed, it is set to a new SavedImageInfo only if SaveImageToServer returns an id, and to null otherwise. Deletion then runs whenever imageInfo is non-null and IsSingleFrontImageId is true, whether or not the save succeeded. A failed save therefore does two things wrong: the caller gets null back, and the only copy of the old image is deleted on the server. The fix is to fall back to imageInfo when no id comes back, and to skip deletion when the returned info is that same old object. A reference comparison is enough here, because a successful save always builds a fresh SavedImageInfo, so only the fallback path returns the old instance. The other two paths keep their current behaviour. If the user removes the picture, the result is null and the old image is deleted. If a new image is saved, the old one is replaced and deleted.

For reordering, the code calls List.Sort twice, first by NameLocal and then by Position. List.Sort is not stable, so the second sort can scramble the name order among equal positions. The existing comment already admits this. I could write a single Sort with a composite comparer, but OrderBy followed by ThenBy says the intent more plainly. I then clear productsInGroup and refill it, so the caller's list instance holds the new order, just as it does now with in-place sorting. The file probably needs System.Linq imported, which I still need to check. The collapse of positions into 1..N afterwards stays the same.

Tests should cover three image cases. When the save returns no id, the old info comes back and DeleteImage is not called. When a new id comes back, the old image is deleted if it is singly referenced. When the user removes the image, the result is null and the old image is deleted. For ordering, products with equal positions must end up in name order before the renumbering.